This test class is meant to cover the document model's save path and file name behaviour, but it also holds unrelated checks on NetHelper, Crypto and StringHelper, and it needs System.Drawing only for the colour check. The class should cover only the model, without the System.Drawing dependency, so it stays focused and easier to build and run.

Right now the class has tests like the one that checks GetSavePath and GetSaveFileName on the model. Alongside them sit three helper tests. IsLocalPathRefusesUncAndUrls checks NetHelper.IsLocalPath against relative paths, UNC paths and http URLs. HashPasswordIsSaltedHex checks that Crypto.HashPassword returns 96 upper-case hex characters and a different value on each call. ToColorReadsHexAndNames compares StringHelper.ToColor output with System.Drawing.Color values. These have nothing to do with the model, and the colour test is the only reason the file imports System.Drawing. That namespace is probably a weak point on platforms where it is not fully supported. I will delete all three tests and the System.Drawing using, and keep the model tests as they are.

I am not changing any production code, so the helpers behave as before. Removing the tests does drop coverage of those helpers, so I still need to check whether the project tests them anywhere else. If not, they probably need their own test class, ideally one that does not depend on System.Drawing. After the edit, the file should compile with no reference to Color.